The allowed-values check on a column accepts wrong values. A fragment such as "re" passes against "red,blue", and a list written as "Red" rejects "Red". Each cell should match one whole entry of the comma-separated list, ignoring case, for both allow and deny lists.

Right now, for a non-null cell, the code lowercases the cell text and runs `AllowedValues.Contains` on the raw list string. That is a substring search. Any fragment of an entry passes, an empty cell string always passes, and a value holding a comma, like "red,blue", passes as a whole. Only the cell side is lowercased, so a list with capitals in it, such as "Red,Blue", rejects a cell of "Red". When `OptOutList` is set, the result is flipped, so a deny list has the same faults turned around.

I'll split `AllowedValues` on commas, trim each entry, and use `Array.Exists` with `string.Equals` and `OrdinalIgnoreCase`. This makes case folding the same on both sides without calling `ToLower`. I could build a set once instead of splitting on every row, but splitting keeps the change local. The `DBNull` skip and the `OptOutList` flip stay as they are. I trim the entries but not the cell value, so " blue" still fails. A trailing comma leaves an empty entry, so an empty cell would then match.

Tests should check:
- "Blue" passes against "red,blue".
- "re" fails.
- "Red" passes against "Red, Blue".
- The deny-list flip still works with these cases.